The test console can already create fake players and make them befriend us, reply, open or join rooms, leave and go offline. It cannot play the other side of a match. Checking the invite reply, grid exchange, loading screen and battle still needs a second device and a second person. Fake players also publish no XP or colour, so the opponent panels fall back to defaults. I want `player NAME [XP [RRGGBB]]`, plus commands where a fake player can accept or decline our invite, send a ready or final grid, report its stage and loading, spawn its units and hit ours.

Right now the `player` command creates a `PhotonTestPeer` from `PlayFabServer.CreatePlayer`, connects it, stores it in `_peers` and returns. It never sets custom properties, so anything that reads `PhotonManager.PlayerXP` or `PlayerColor` from this peer gets nothing. The other commands go through a fixed list: befriend, reply, room, join, leave, offline. Anything else fails that check before it reaches the per-peer switch. The fake peer can stand in for a friend or a room member, but not for an opponent once a match starts.

For XP and colour, I'll read the `rest` text after the name. An optional first word is the XP, and an optional second word is a hex RRGGBB value. XP defaults to 0 and colour to 0xFF0000. The colour is turned into a float array of r, g, b, a, which is probably how the game stores it, so that shape still needs a look. Both values are set in one `SetCustomProperties` call right after connect, so they are in place before any match UI reads them.

The match commands need their own path. I'll send them to a separate `Match` method before the existing list check, and only when `_peers` already holds the named peer. An unknown name then falls through to the old check, which probably reports the same error as today. I'll build every message except hit from `PhotonManager`'s own event codes and its `GridMessage` builder, not from hashtables made by hand. That way the fake opponent sends exactly what a real client sends, and a change to the format breaks the tool loudly instead of letting it drift. Accept and decline raise `EventInviteReply` with a bool. Stage and loaded raise `EventGridSetupStage` and `EventLoaded` with no payload.

`grid NAME ready|final SLOT=UNIT ...` looks up each unit by `Name` in `GameDatabase.Units` and fills arrays of size `MatchScene.SlotCount`. It marks the grid final only when the first word is "final", and picks a scene with `MatchSetup.RandomScene()`. I'll keep the unit paths per peer so that `spawn` can later instantiate exactly that grid at the `SpawnPoints` of the `GridSpawnerEnemy` `BattleGrid`, slot by slot. That is the same order the real battle grid would use. `hit NAME AMOUNT` raises event 0 once for each unit id, with the amount at the payload position the damage handler probably expects. The number of ids is the count of code-202 events this peer has received, which are probably the instantiation of our units. Ids are therefore numbered in the order our units reached it. The payload layout has to be checked against the real damage handler.

Edge cases: an unknown unit name prints an error and returns false. A slot number outside the range will throw, as will bad hex or XP text or a missing hit amount. That is acceptable in a developer console, but worth knowing. Spawn refuses with a message when there is no battle grid in the scene or no grid has been sent yet. A grid with no words goes out as an empty, non-final grid. Nothing else in the project has to change, because everything reuses existing `PhotonManager`, `GameDatabase`, `MatchScene` and `BattleGrid` members. Those members, `GridMessage` included, must be reachable from this class.

A test should check four things. First, `player Bob 120 00FF00` shows XP 120 and green on our side, while a bare `player Bob` shows 0 and red. Second, accept and decline drive our invite flow both ways. Third, a final grid with two units produces exactly those two units at the matching enemy slots after `spawn`. Fourth, `hit Bob 5` takes 5 from each of our spawned units.